Two startup failures need fixing. First, a DbUpdater config file with no InputDirectories section makes initialization fail instead of yielding an empty set of input directories. Second, logging setup breaks when the log directory path contains non-ASCII characters such as "ö". Both cases should work, and tests should guard them.

In the DbUpdater config loader, the "base" attribute is read from the InputDirectories element before the null check on that element. When the section is missing, that read probably throws, so a config without directories never initializes. The fix is to move the read inside the existing null check. Defaulting the element to something non-null would add another path for no gain. For the logging fix, Log4NetUtil replaces the log directory into an XML template and encodes the result with Encoding.ASCII. A character like "ö" becomes "?", so log4net ends up pointing at a different path. Encoding the same string as UTF8 keeps the bytes matching the XML's likely declared encoding.

For the tests, I derive a config from the existing one by stripping the InputDirectories block with a single-line regex. I initialize a DbUpdater from that config and assert that InputDirectories.Count is 0. For logging, I put the log directory under a subfolder named "jöurnal" so the existing log test exercises a non-ASCII path.